The WPF client still relies on the old WPF Toolkit DataGrid (Microsoft.Windows.Controls), and the code-behind files have piled up unused namespace imports. The app should use the DataGrid built into the framework instead of the legacy toolkit. The code should compile against it, and the dead imports should be gone so the files are easier to maintain.

In this file, dgDeviceTable_PreviewMouseRightButtonDown still asks UIHelpers.TryFindFromPoint for a Microsoft.Windows.Controls.DataGridRow. Once the grids are the framework DataGrid, that lookup never finds a match, so the right-click on a device row stops working. I want the unqualified DataGridRow, which resolves to the framework type as long as the toolkit using directive is gone. Removing that directive also avoids ambiguity with System.Windows.Controls. While I'm in the imports, I'll drop the ones that look unused: Onvif, VMS.AlertSound.EEDevice, VMS.Configurations and VMS.RemoteDevice. The build will confirm nothing still needs them.

The PTZ handler currently calls EnableDisablePTZControls with named arguments isset and ptzdevice. I'm switching it to a positional call with a third argument of true, so that method's signature needs a look. The other code-behind files have the same fully qualified toolkit references in row hit-testing, BeginningEdit/RowEditEnding handlers and DataGridCellInfo, and they change the same way. The XAML and project references probably need updating too. A test should confirm that right-clicking a device row still resolves the Device and that row selection toggling keeps working.